The designer's build-mode block toolbar has no end-to-end test. Today nothing checks that clicking a filled toolbar slot actually makes its block the one the build tool places. A regression there would break one of the most basic building interactions, and nobody would notice until a player did. I want a scripted game-run test that opens the designer, fills one toolbar slot with a known block (a battery), clicks that slot the way a player would, and confirms the build tool is now building with that block, with a readable failure message otherwise.

The designer tests already run scripted game sessions. They are built from the OpenTheDesigner prefix, followed by UI steps and boot instructions, and they finish with CloseGame and an exit-code assertion. There is no step yet that sets up the build toolbar, and none that reads what the build tool is holding. So the toolbar-click path goes untested. I am adding the helpers first, then the test itself.

To fill a slot I do not want to go through the inventory UI's toolbar buttons. That would tie this test to an unrelated screen. Instead I write the slot the same way those buttons probably do. The item definition comes from Configured.i.Get<ModificationComponentContainerItem>().Components, looked up by ComponentId.Name. The toolbar module comes from ProfileManager.Instance.GetModule<MBuildToolbar_Ftd>(). I set both ToolbarItems[Slot] and ToolbarKeys[Slot], the latter to the item's Guid, so the saved keys and the live items stay consistent. Whether setting only the items would be enough, or whether something rebuilds items from keys, still needs a look. Setting both avoids depending on it. This needs the SeltaVel.PlayerProfiles using.

Using First on the component list means a typo in the item name throws rather than silently passing. That is acceptable in a test. The check step waits until cBuild.GetSingleton().BuildingWith.Item's ComponentId.Name equals the label. It uses null-conditional access because the tool may hold no item before the click. Its Describe reports what the tool holds instead, so a failure says which block was picked. Because it is a UiStep that retries, timing between the click and the tool update does not matter.

The test puts the battery in slot 1, the second slot, not slot 0. That way a click that always picks the first slot, or an off-by-one in slot indexing, fails the test. The click targets the icon tip "tt1". I am assuming that is the tooltip id of the second slot's icon, which ties the index to the clickable element. The test pins down exactly this: after clicking a given toolbar slot, the build tool builds with that slot's block, and the run exits with code 0.